Generating exam variants has three faults. In the list of selected questions, once the first column pair fills and wrapping starts, the next column pairs leave their first row under the header empty. Shuffles seeded from the clock's millisecond can repeat across parts or variants, so orders may coincide. The mixing status message shows the main test code twice instead of the sub-code.

In the layout loop, when `ii` reaches `listRowCount + 1` I move right by two columns (`colCount += 2`) and reset `ii` to 2. The reset comment claims wrapping restarts at row 2 and accepts that row 1 stays empty, but that gap is probably just a mistake: the first column pair clearly fills from the row under the header, so every later pair should too. Resetting `ii` to 1 gives every column pair the same starting row. I should still check that row 1 here really is the first data row and not the header, and that `listRowCount` rows fit per pair without an off-by-one. A test should confirm the second pair's first item lands on row 1.

For shuffling, `rand1` is built from `DateTime.Now.Millisecond`, so parts processed in the same millisecond get identical orders, and there are only 1000 possible seeds. Seeding it from `rand.Next()` ties it to the shared generator, so each part and variant draws differently while staying reproducible if `rand` itself is seeded. Reusing `rand` directly would also work, but a child generator keeps the existing structure. Finally, the status format passes `iMaDe` twice; the second argument should be `iMaDeCon`, so the message reads main code, sub-code, variant label and count.